The file plan form in SampleApp compares a component's FlPlnCmpntDefID against the bare number -13 in several places. That value marks a File Indicator node, which is a primary file plan view rather than an ordinary component. The raw number says nothing about its meaning. If the definition value ever changes, every copy has to be found and edited by hand, and one missed copy would silently mishandle view nodes. The checks should name what -13 means, using the shared component definition type values, and the form's behaviour should stay exactly the same.

Several handlers in this form read the selected node's IRMComponent from its Tag. They then branch on FlPlnCmpntDefID. The pattern "FlPlnCmpntDefID > 0 || FlPlnCmpntDefID == -13" recurs in these places:
- the tree selection handler that calls CommonTasks.DisplayTargetList
- two handlers that currently show "Add View - Code under construction" and then act on components or views, one of which calls getFilePlanComponent(irmComponent.FlPlnCmpntID, 0, 3)
- mnuAutoGen_Click
- the loop over list view items that builds IRMFields from getFilePlanComponent

The delete path checks "== -13" alone and calls DeleteFilePlanView. Another handler returns early when the ID is -13. Nearby comments explain that -13 is a File Indicator node, meaning a primary view ID. The code itself carries no such meaning.

The problem is purely one of clarity and maintenance. A magic number is copied across at least seven comparisons. Nothing ties these comparisons to the definition type they stand for. The project already has IRMConstants.ComponentDefinitionTypes, and I expect FILE_PLAN_VIEW in it to carry the value -13. I still need to confirm that member and its value before relying on it. If it holds something else, this change would alter behaviour instead of just renaming, and every view node would fall into the wrong branch.

I could add a private const in this form, or a static field on IRMComponent like the existing IRMComponent.ROOT. But a second local name for the same definition type would only create another place to keep in sync. The enum already models component definition types, so I will use it directly. ComponentDefinitionTypes is an enum and FlPlnCmpntDefID is compared as an int. I therefore need an explicit (int) cast at each site. C# will not compare an int against an enum member without it. Writing the cast in every comparison is a little noisy. A helper such as an IsFilePlanView property would be tidier, but it means touching IRMComponent. This change stays within the form, so I keep the inline casts.

The semantics must not move. The "> 0" half of each condition stays as it is. The delete branch keeps its position after the other checks. The early return on view nodes in the menu-enabling handler stays ahead of the IRMComponent.ROOT check. I am only swapping the literal for the named value, so the ordering of those checks is untouched. I should also search the rest of this file for any other "-13", including forms like "- 13" or a variable assigned -13, so that no stray copy survives. Other files in the project may have their own copies. This pass is limited to this form, and those can be handled separately.

No other code needs to change, provided the enum member already exists with the right value. If it does not exist, it has to be added first, and that would pull in another file.

The form is UI code, so a test is awkward. The valuable assertion is small: (int)IRMConstants.ComponentDefinitionTypes.FILE_PLAN_VIEW must equal -13. That pins the contract these handlers now depend on. Beyond that, a manual check is enough. I would select a File Indicator node and confirm the target list still displays. Auto-generate should still run on that node. Delete should still go through DeleteFilePlanView and remove the tree node. A plain component should keep its existing behaviour.